Several test classes each carry their own copy of the repo-root lookup, the free-port probe and the ERA stub launch-and-wait loop. The copies have already drifted apart. Tests should share one helper for each, so that they locate the repo, pick ports and start stubs the same way.

DeploymentOptionsTests has a private Root() that walks up from AppDomain.CurrentDomain.BaseDirectory. It stops at a folder holding Security.sln or a .git directory. It uses this only to default SiteDir to <root>/.site when SITE_DIR is unset. Another test class has its own Root() that checks only for Security.sln. The EraV5Tests, EraV7Tests and Kaseya constructors inline the same walk, plus a TcpListener probe for a free port and a TcpClient retry loop. The retry limits differ: one gives up after 151 tries and one after 301. EraV5 finds EraServer.exe by searching the bin folder, while the others hard-code Debug/net48. These drifts come from copying the code.

I'm moving all of this onto Site as Site.Root, Site.FreePort() and Site.StartEra(version, out port). Here that means deleting Root() and pointing SiteDir at Site.Root. Site.Root should keep the sln-or-.git check, because a checkout or CI layout may lack the solution file. A test should confirm that SiteDir still resolves to the same .site folder when SITE_DIR is unset.